The ranking board script has several local variables and one parameter with unclear or mistyped names: a top-ten list called `txx`, a scale vector called `cValr`, a Facebook first name called `mfirst_name`, and a callback flag called `FirstStime`, whose doc comment repeats the typo. Anyone reading the leaderboard code has to work out what these hold. I want them renamed to say what they hold, and the doc comment kept in step, with no change at all to how the ranking board fills, scales rating bars or handles the Facebook login.

In the code that fills the board, the script pulls `result.Data.TopTen` into a local named `txx`. When that list is non-null and non-empty, it assigns it to `topGuys`, caps `count` at 7, sets `index`, and calls `SetCell` for each of the first cells. In the rating bar code, `cValr` holds `child.transform.localScale` only so that its y value can be reused when the x value is set to `item.Rating * 17`. `WholeEntryCallback` takes a bool called `FirstStime` and passes it straight to `FillingBoard`. The XML summary says this bool decides whether a returned UId is saved. The Facebook name handler reads `dic["first_name"]` into `mfirst_name` and passes it to both `WholeEntryFB` and `helperscript.SetFBName`.

None of these names say what they mean. `FirstStime` looks like a typo, and `mfirst_name` breaks the camelCase style the file mostly uses. I plan to rename them `topTen`, `scale`, `firstTimeEntry` and `firstName`. These match the data source (`TopTen`), the property read (`localScale`) and the JSON key. I could rename `topGuys`, `rr` or `dic` in the same pass, but `topGuys` is a field that other methods probably read. I keep the scope to locals and one parameter so nothing outside these methods is affected.

The parameter rename needs the most care. C# allows named arguments, so any caller that writes `FirstStime:` would stop compiling. Callers probably pass it by position through `StartCoroutine`, but I still need to search the project for the old name before relying on that. The doc comment has to change with the parameter, or the summary will point at a name that no longer exists. All uses of each local sit in the same method, so each rename must cover every occurrence in its scope: the null and count checks, the `topGuys` assignment, the `SetCell` indexing, and both Facebook calls.

This is a pure rename, so the test is that behaviour stays the same. The board should still show at most 7 top rows. Rating bars should keep their original y scale. The first-time flag should still reach `FillingBoard`, and the Facebook first name should still reach both `WholeEntryFB` and `SetFBName`. A compile plus one run through the ranking screen, with and without Facebook login, should confirm it.